On the query results page, moving to another page of the grid loses the search. The filter that the left frame sent on the first load does not come back with the page change, so page two onward lists records that do not match the original query. Paging should keep showing the same result set as the first load. Also, if reading the results fails midway, the data reader and connection stay open and leak under load. They should always be released.

The page-index handler sets DataGrid1.CurrentPageIndex and then calls QDataBind(GetSQL()). GetSQL probably builds the statement from filter values that only arrive with the left frame's initial request. On a paging postback those values are absent, so the rebuilt SQL differs from the one behind the first page. The first load probably stores its query in Session["wzgsql"], so I want paging to bind from that stored string. Carrying the filter through hidden fields or re-posting the left frame's form would also work, but it would mean changing both frames. Reusing the saved query keeps the pages consistent with what the user first asked for. I'll leave a short comment saying why GetSQL is not called here. The session could have expired, and the handler already does a check that ends the response just before this point. I still need to confirm that this check covers Session["wzgsql"] being null and that every path that binds the grid sets it before paging can happen.

In the binding method, a SqlDataReader is opened and the rows are copied into dt. Entries are deduplicated on contno through al. mydb.Close() only runs if the loop finishes, and the reader itself is never closed. I'll wrap the loop in try/finally so that myReader.Close() and then mydb.Close() always run. The copying logic stays the same.

A test should apply a filter, move to page two, and check that every row there still matches the filter. Comparing the total count against an unfiltered run would also catch the bug.